The cinematic mover turns the playing clip's time into a frame number by assuming 60 frames per second. The begin and end move frames are authored as frame numbers, so for cinematics authored at any other rate the object starts and stops moving at the wrong moment. The frame rate should be configurable per component, with existing 60 fps setups still behaving the same.

The update logic reads animation[playClip.name].time, multiplies it by a hard-coded 60f, and compares the result against beginMoveFrame and endMoveFrame. Inside that window it computes a 0–1 fraction that drives motionCurveForward and motionCurveUp. If the frame numbers were picked on a 30 fps timeline, the computed frame runs twice as fast as the authored one, and the move finishes early. I want the multiplier to come from a per-component frame rate, animationFps, declared in this same file and defaulting to 60 so current scenes keep their timing. I still need to check that declaration. I could use playClip.frameRate instead. But the frame numbers come from whoever sets up the cinematic and may not match the clip's sample rate, so an explicit value is more honest. While I am here, I am renaming the opaque locals to frame and movePercent.

Edge cases: a zero frame rate pins frame at 0, so the move window is only entered if beginMoveFrame is 0 or below. When the fps is set to 0 I should probably warn. Equal begin and end frames already divide by zero, and that stays as it is. A test should play a clip with a non-60 rate setting and check that the object sits at beginPosition before the window and follows the curves inside it. It should also check that the default still matches the old 60 fps behaviour.